The main window's code in the Contabilis namespace still imports several namespaces it probably no longer needs now that the main screen is being reworked: `_ixvivex.Controls`, `_ixvivex.Lib`, `ContabilisComponents.Base`, the Orcamento module and the Administracao module. Its dependencies should reflect only what it actually uses, so leftover links to those modules don't linger.

This file is in namespace Contabilis and pulls in `_ixvivex.Controls`, `_ixvivex.Lib`, `ContabilisComponents.Base`, `ContabilisComponents.Modulos.Orcamento` and `ContabilisComponents.Modulos.Um.Administracao`, alongside the Dados, Tauro, Dominus, BusinessRules and DotNetBar imports it still relies on. With the main screen being reworked, including a single Processo window and the version and contact dialogs, those five imports are probably left over. I want to drop them rather than keep them "just in case", because stale imports hide which modules the main form really depends on.

The risk is that a using directive can be needed even when no type name from it appears plainly. An extension method from `_ixvivex.Lib` or a base class from `ContabilisComponents.Base` could be resolved only through that import, so I still need to check every use in the file before removing anything. A `Processo` type living in a `Processo` namespace also invites name clashes, so I'll check how the file refers to it. The test is simple: the solution builds cleanly and the main window opens and switches tabs exactly as before.